The SSO service publishes "additional data" events for roles, units and posts, and today the org-structure command handlers have no handler for them, so dispatching such an event, for example UpdatePostAdditionalData, does not succeed. The PLM org structure keeps no attributes for these objects, but the event should still be taken rather than fail. It should succeed when the named role, unit or post exists and fail when the database lacks it, just as the other SSO commands behave. That keeps the synchronisation stream flowing without spurious errors.

OrgStructureCommandHandlers implements ICommandHandler for the register, abolition and data-update commands of roles, units and posts, the move commands of units and posts, plus role assignment to posts. Each handler looks the object up by its SSO guid through helpers such as Role, Unit and Post, which give a Result. A missing object yields a failed result. When the lookup succeeds, the handler changes the org structure through _orgStructure. The additional-data commands for roles, units and posts are not among the implemented interfaces, so these events reach no handler here. The SSO side sends them all the same, and a dispatch of UpdatePostAdditionalData probably comes back as a failure today.

The org structure has no place to store attributes of roles, units or posts. Since there is nothing to write, I could be tempted to return Result.Success outright. I would rather return the lookup result itself: Role(command.Data.SSOGuid), Unit(...) and Post(...). The class summary already promises that whatever a command names and the database lacks gives a failed result, and these commands should keep that promise. A stray additional-data event for an unknown guid then shows up as a failure instead of being silently swallowed. This mirrors how the user's handler drops the attributes a user does not keep, and I will say so in the class summary so the dropped data is clearly deliberate.

The three new interfaces go into the class declaration next to their siblings, and each handler sits beside the matching UpdateXxxData handler. I should check that the command types UpdateRoleAdditionalDataCommand, UpdateUnitAdditionalDataCommand and UpdatePostAdditionalDataCommand exist and carry Data.SSOGuid. I also need to confirm that the dispatcher maps the MQ event types to them, since the handler registration may be by interface discovery or explicit. That needs a look.

For the test, the existing SsoUserCommandTests flow registers a role, unit and post and assigns the role. Right after that I can dispatch MQEventTypes.UpdatePostAdditionalData for the registered post with an empty attributes array and assert success. That pins down that the event is routed and accepted for a known post. A further test with an unknown guid failing would cover the other branch, and role and unit variants could follow the same pattern if the dispatcher wiring differs for them.